Opening or closing the slide menu freezes the UI until the animation ends, so the slide is never seen moving and the app stutters. The menu should animate smoothly while the UI thread stays responsive. The caller should still learn the animation's result once it completes, so the busy state stays correct.

Right now the slide method starts a `DoSlide` AsyncTask and then calls `.Get()` on it from the UI thread to cast the result into `isAnimate`. `Get()` blocks until `DoInBackground` returns. Meanwhile the background loop posts each frame through `_root.RunOnUiThread`, so those frames cannot run until the UI thread is free again. The animation therefore stalls and then jumps. I will stop blocking. The caller will give the task a callback, and `OnPostExecute`, which runs on the UI thread, will hand the boolean back and set `isAnimate`. The result stays the same as before; it just arrives later. The catch is that `isAnimate` keeps its old value while the animation runs, so I still need to check how other code reads that flag.

The loop has a second problem. It changes one shared `param` object's `LeftMargin` and then queues a lambda that assigns it. Once posts are really running at the same time as the loop, a queued frame can see a margin that has already moved on. So I will build a new `RelativeLayout.LayoutParams(mv.Width, hei)` for every step and capture that. To test, I will open and close the menu and check that each step shows up, that the UI stays responsive, and that `isAnimate` changes after the slide completes.